Several routines in Module1 use placeholder local names such as num, num2, ptr2, flag2, value, text and list. These include the about and import-colors screen creation, the branch-name fixup, collection asset lookup, system tag parsing and the color picker tick loop. The names say nothing about what the variables hold, so the pointer-offset and exception-cleanup logic is hard to review and easy to break. I want these locals to have descriptive names that match the surrounding naming style, with no change in behaviour, so the code can be read and maintained with confidence.

The routines work, but their locals hide what they do. In the about-screen and import-colors-screen paths, ptr2 is a raw 12-byte block from NativeNew, flag2 records whether construction finished, and value is the constructed screen that gets cached in GAboutScreen or GImportColorsScreen. The finally block frees the block only when the flag is still false, meaning the constructor threw. With names like flag2 a reader has to trace the whole try/finally to see that. I'll rename them Block, bConstructed and Screen. The b prefix matches how the rest of the code names its flags, and the comment above the flag reads naturally against the new name.

The string helpers have the same problem. In the branch-name fixup, num is the index of the first slash and text is the shortened name that gets logged and returned, so they become SlashIndex and FixedName. In GetSystemTagType, num is the position of the closing bracket, value is the type name between the brackets, and num2 is that name's index in GADDefs.SystemTagTypeNames. Those become CloseIndex, TypeName and TypeIndex. The companion function that strips the tag prefix gets CloseIndex too, and DelimiterIndex for the position of GADDefs.PrivateCollectionUserDelimiter. In GetAssetsInCollectionNative, list and text become AssetFullNames and CollectionName. The color picker loop counter becomes PanelIndex.

I'm keeping this to renames only and not restructuring anything. The odd code is tempting to touch: the tag checks test Tag.Length > 0 && Tag[0] == '[' twice in the same condition, and ptr3, result, InTag and staticColorPicker still carry weak or inconsistent names. Mixing logic edits into a rename makes the review much harder, because a reviewer could no longer confirm at a glance that behaviour is unchanged. Those are better handled separately. I'm also leaving the literal offsets 4 and 8 and the 12u allocation size exactly as they are, since the comments tie them to the native layout.

The main risk in a rename is a new name colliding with, or quietly shadowing, something already in scope. AssetFullNames must stay distinct from the OutAssetFullNames parameter, and it does, because the parameter keeps its name. Screen and Block are generic enough that I should probably check that Module1 has no field or type with those names, since a local would hide it. The out argument to GetAssetsWithTag has to use the renamed list so the result still reaches ListToStringArray. Every use of each renamed variable has to move together: the assignment in both branches of the if, the finally check, and the final store into the global.

Nothing outside these method bodies should need to change. The variables are all locals, the method signatures and parameter names stay as they are, and nothing else in the project can refer to them. It still needs a build to confirm that no stale use of an old name remains, especially in the two near-identical screen-creation blocks, where a copy-paste slip would be easy.

Since behaviour must not change, the existing tests are the main safeguard, and any coverage I add should pin down the current results. For the branch-name fixup, "main/sub" returns "main", a name with no slash comes back unchanged, a leading slash is only warned about, and a null name still throws. For tag parsing, a tag with a known bracketed type maps to its enum value, and a private-collection tag drops everything up to and including the user delimiter. A tag without a leading bracket or without a closing bracket yields an empty string.